A VAT update step for Luxembourg closes the old group 3 rate by setting ActiveUntil to now on every matching reference. When the step runs again, it also overwrites end dates that are already set and moves them later. Only references that are still open should be closed, so existing end dates stay correct.

The loop over luVatCode3.References picks every reference whose Group is luGroup3 and whose Zone is luNormal, and it sets ActiveUntil to DateTime.Now. It never checks whether the reference has already been closed. If the migration runs a second time, or a reference with that group and zone has an earlier ActiveUntil that other lookups rely on, the old end date is replaced with the current time. The comment above the loop says earlier dates must still resolve, so moving a period end breaks that. The fix is to skip references whose ActiveUntil is already set, which leaves only the open reference to be closed.

I am not removing or reordering references, because historical lookups probably need them. The same unguarded pattern exists in another service's ten-percent step, and it gets the same ActiveUntil == null guard. A test should run the update twice and check that the first closure date does not change, and that a reference closed earlier keeps its original ActiveUntil.